Today, asking for the customer name of a licence file that exists but is not signed by an accepted key throws an exception, while a missing file returns null. Callers that only want a name should get "no licence" in both cases instead of an error. The date reader should still refuse with the reason. The licence dialog should then say "No valid license" rather than "License missing".

Right now readCustomerNameLicense returns null only when the file is absent. Otherwise it goes through readSigned, which throws InvalidDataException with LicenseSigning.Verify's reason for any file that is unsigned, altered, from a foreign key or outside its key's policy. So every caller probably has to handle two different "not licensed" outcomes, one a null and one an exception. I want the name reader to return null for both. It can call LicenseSigning.Verify directly with its out reason and return the CustomerName only when a licence comes back. I'm not changing readSigned, because readDueDateLicense still relies on it to throw with the reason. That leaves the explanation for a refused file with the date reader, and callers that need the reason can get it there.

Since null no longer means only "file missing", the doc comment and the file header need rewording, and the LicenceDialogSYSTEM label and its summary should read "No valid license". Other callers that show "missing" on null probably need the same look. The tests should check that an unsigned payload and a signature from no accepted key both give null from readCustomerNameLicense. They should also check that readDueDateLicense still throws InvalidDataException with "not in the signed format" and "does not match" respectively.